The host command that sets a value on a UI object only works on text input fields. Scripts also need to set dropdown selections and slider positions the same way, failing clearly when the requested dropdown entry does not exist, so automated UI runs can drive every control.

Today the handler splits the argument at `LongestPathPrefix`, finds the object with `Visible`, and assigns the remaining text straight to its `UIInput.value`. On an object that holds a `UIPopupList` or a `UISlider` instead, `GetComponent<UIInput>()` probably returns null and the assignment fails, so those controls cannot be driven. I want to choose by component: a popup gets the text as its value, a slider gets the text parsed as a float, and anything else falls back to the existing input behaviour.

For the popup I check `popup.items.Contains(text)` and throw an `ArgumentException` naming the item otherwise, so a typo fails loudly rather than setting a value that is not in the list. The slider uses `float.Parse` with `CultureInfo.InvariantCulture` so "0.5" parses the same under every locale. This probably needs `System.Globalization` imported, which still needs a look. The text extraction stays the same, so an argument with nothing after the path still yields an empty string. Tests should cover a valid popup item, a missing item that throws, slider parsing under a comma-decimal culture, and the plain input case.